When the telephony layer cannot make a call, for example because the target number is only blanks, the static telephony manager never returns to the caller. The call flow hangs for good instead of failing. The failure should come back to the call flow as a CallFlowError that names the target and gives the reason.

Today the MakeCall wrapper in the static telephony manager queues the real _telephony.MakeCall on the telephony dispatcher. It then waits on _lock while result == null. If the dispatcher-side call throws, the exception stays on the dispatcher thread and nothing pulses the waiter. If the call returns null, the loop spins back into Monitor.Wait. The comment already admits this second case. Either way the caller blocks forever.

I want the dispatcher delegate to catch the exception, store it, and set a done flag before it pulses. The waiter then loops on !done, which still guards against spurious wakeups, and checks result afterwards. I wrap the failure in a CallFlowError with ErrorSource.CurrentCallFlowNode rather than rethrowing the raw exception, so it reads like other call-flow errors. The message is "Could not make the call to '...': " followed by the inner message, or "the telephony layer made no call" when MakeCall returned null.

For the test, I run it in its own AppDomain because the telephony manager is static per domain. A refused CallFlowContext is what sets up that domain's SIP telephony. The call is made from a Task with a 10-second wait, so a regression shows up as "still waiting" rather than hanging the test run. A target of three spaces is probably rejected by the SIP layer with a message naming target_number. The assertion pins down both the error type and the start of the message.